When the scanner's memory list is replaced with channels the engine rejects, for example a frequency outside the RSP1B's 10 kHz to 2 GHz range, the call throws. The wrapper has already swapped in the new list while the engine keeps the old one. A refused list should leave both unchanged.

SetChannels copies the incoming channels and calls Validate on each one. Under _sync it then assigns _channels = copied, and only after that passes the mapped MemoryChannel objects to Engine.SetChannels. The wrapper's own validation accepts a 3 GHz channel, but the engine refuses it, probably throwing InvalidOperationException. By then _channels already holds the new list, so Channels reports "Too high" while Engine.Channels still holds "Repeater". The fix is to hand the list to the engine first and assign _channels under the lock only after that returns. An engine throw then leaves both as they were. I am not adding a rollback or moving the engine call inside the lock, because reordering is enough. Convert and CurrentChannel can still briefly see the engine's new list next to the wrapper's old one. I'll update the comment to say so.

The test sets one "Repeater" channel, then asserts that a 3 GHz channel throws InvalidOperationException. Afterwards both scanner.Channels and scanner.Engine.Channels must still hold only "Repeater". It needs no device, so it can sit with the recorder tests, and the class summary should mention that it covers the memory list.